In the save/load screen, clicking the Close button on the "delete saved game" confirmation does nothing: the dialog stays open. Close should dismiss the dialog, the same as answering it, and the save slot should be left untouched.

When the host builds the generic message dialog, Button1, Button2 and Button3 are created with Build.Button, and so is the Close button, labelled "Close". The difference is that Close has nothing wired to it, so clicking it sends no message to the game and the dialog just sits there. The fix that fits the code is to build Close with Build.MessageButton and have it send GuiMessages.CloseGenericDialog. That reuses the game's own close path, which probably tears the dialog down cleanly. Closing the GameObject directly from the host would skip whatever bookkeeping the game does when the dialog closes.

The load-screen test should pin this down. After the first delete is cancelled with Button1, it clicks Slot1/Delete again, then MessageBox/Close, waits, and looks. That output must not contain "DELETE GAME", and Slot1 must still show "( )", meaning the slot was not deleted. The final Button2 step then proves the dialog can still be reopened and used after being closed.